The play button mode check in MainMenu.ProcessBigButton compares a boolean against false, which is noisy and out of step with the cleanup being done elsewhere. Rewrite it in the idiomatic form so it reads clearly, while the choice between the Special and Default modes stays exactly as it is.

ProcessBigButton picks PlayButton.EMode.Special when the players collection is not fully open (Players.AllOpen) and at least one of PlayersMenu.IsUnlockCase, AdsController.RewardCase(), or a positive Gift.GiftValue holds. Otherwise it picks Default. The first operand is written as a comparison of AllOpen with false, wrapped in extra parentheses. That is just an awkward way to write a logical negation. I plan to replace it with the negation operator and drop the comparison. Short-circuit order stays the same: AllOpen is still read first, and the disjunction is evaluated only when it is false.

This is purely a readability fix. It matches the other cleanups going on: ternaries returning true or false, redundant casts on Instantiate and on Vector2, and adding a negative constant. AllOpen is probably a plain bool. If it were a nullable bool, negating it would give a different type and the expression would no longer compile, so that needs a quick check. A test should confirm the mode for each combination of AllOpen and the three unlock conditions, and behaviour should be unchanged.